The localization helper's namespace has moved from RentaZo.Utils.Gui.ControlLocalizerBase to Bridarix.Utils.GUI.ControlLocalizerBase. The INX converter configurator still calls it through the old namespace, so it will no longer compile against the relocated utilities. It needs to use the new location so the converter keeps building and its UI texts stay localized.

Both InxConfiguratorControl constructors, the parameterless one and the one taking an InxConverterConfiguration, call ControlLocalizer.SetAllTexts right after InitializeComponent. Each call is fully qualified as global::RentaZo.Utils.Gui.ControlLocalizerBase. The localizer now lives under Bridarix.Utils.GUI, so that qualified name no longer resolves. Other controls in this rename, such as the TTX, XLIFF2 and WorldServer configurators and LoginControl, are being moved to the same Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer path.

The fix is to point both calls at the new namespace and keep the global:: prefix. The prefix stops the name from being read relative to the enclosing RentaZo namespace, where a nested Bridarix could shadow it. I am not adding a using directive because the file already writes the name out in full. The call order stays as it is, so the background colours are still captured after the texts are set. Nothing needs a new test; a clean build plus a check that the INX configurator still shows localized labels should be enough.